The dialog tests for D_900_LS10 start the dialog through a test-only script block ("TEST-dlg_start") that the tests inject into the glade. No player ever reaches the dialog that way. A real player gets there when Robert talks to Mama Dola (CH_40) on the glade, and the first talk plays a flashback and the dialog tutorial first. The tests should start the dialog the way a player does, with Robert freed, walking to her and talking. That way they would catch breakage in the actual path. Injected test blocks should stay only where a test needs steps that no player path contains.

Right now `StartDialog` takes the glade screen and calls `ActScriptHandler.StartScriptBlockWithID("TEST-dlg_start")`, then waits for "Hello, glade." `EnterGladeAndTalk` sets `characterSwitchEnabled`, enters "LS10#EN_10.10", waits for input and calls `AddTestBlocks()` every time before starting the dialog. The save/load test also calls `AddTestBlocks()` after loading. Every dialog test therefore rests on a block the game never runs on its own. A broken interaction with Mama Dola, a missing flashback hook, or a tutorial that blocks input would all go unnoticed.

My plan is to drive the glade as a player who has already freed Robert. I set `characterSwitchEnabled` to YES and `fossilizedRobert` to NO, enter the glade, and click at (1800, -700) so Robert walks right. Then I wait until `robert.x > 1750` and `actWalkContainer.IsCharacterMoving("CH_00")` is false, so the next click lands on a character who has stopped. `StartDialog` then clicks Mama Dola at (2413, -317), picks the "Right" option (talk) and waits for the greeting. The first talk runs the flashback, so waiting on the bubble text covers that delay.

The game's first dialog also opens the dialog tutorial. After `StartDialog`, `EnterGladeAndTalk` waits a few frames, clicks the tutorial's "Button" and runs one frame so the options respond. The same sequence already closes the tutorial in the other tests that reach this dialog. I don't put the tutorial close inside `StartDialog`, because the save/load test calls it after loading a game, and there the tutorial is probably already marked as seen. I should check that assumption against the saved state, along with whether the loaded Robert stands where the Mama Dola click works.

I could have kept the test block and only renamed things, or triggered CH_40's talk action directly through the script handler. Either would still skip the click, the option menu and the walk. Going through `LocationScene.Click` and `ClickOption` is slower, but it exercises the actual interaction path.

`AddTestBlocks()` still matters for the two tests that need steps no player path has: "dlg_moss" (ModDialogue) and "dlg_quit" (ExitDialog). `EnterGladeAndTalk` now adds the blocks only when a first block is passed in. The quit-from-sub-block test and `ExitEndsDialogModeAndTheGameGoesOn` call `AddTestBlocks()` themselves after the dialog is running. The load test no longer needs it, because `StartDialog` does not use a test block anymore. I'm renaming the greeting test to `TalkingToMamaDolaStartsTheDialogWithItsGreetingAndTheFirstBlocksOptions` and updating the class summary so it names Robert's talk with CH_40 as the entry point. The movie and escape-menu tests, and a new set of glade tests, move off test blocks in the same way, so the walk-and-click sequence will appear in several places.

The tests should pin down several things. Clicking Mama Dola and talking leads to the greeting and `CheckIfDialogueIsRunning()`. Closing the tutorial leaves the first block's options available. The injected blocks still modify and exit the dialog when a test asks for them. The walk wait needs its 600-frame cap so that a stuck path fails the test instead of hanging it.